Three problems need fixing in the application layer. First, the stored files-expiration period is lost on the first configuration load: a default value overrides what the database record holds. Second, deinitialization fails when more than one listener subscribes to the Deinitializing event; every subscriber should be notified without the shutdown waiting on them. Third, during drive synchronization, files found waiting for approval are not reliably handed to the state-update step. Each of these should behave correctly so that settings, shutdown notifications and approval states stay consistent.

In the configuration reload path, the code calls CreateConfig so that a configuration object exists before the expiration period is read from it. It then reads FilesExpirationPeriod, loads ConfigInfo.FromXML from the database record, and writes the old period back whenever it differs. The carry-over makes sense only when a real configuration was already held in memory. When nothing was loaded yet, CreateConfig supplies a fresh object, and its default period then overwrites the value stored in the record. I want to record whether ConfigurationInfo was non-null before CreateConfig runs, and restore the period only in that case. I am keeping the CreateConfig call, because the read that follows still needs an object to read from. A test should load a record whose period differs from the default, starting with no configuration, and expect the stored value. A second case with an existing configuration should still keep the in-memory period.

During deinitialization, Deinitializing.BeginInvoke is called directly on the event delegate. BeginInvoke on a delegate with more than one target throws, so a second subscriber breaks the shutdown path before the timers are stopped. The comment says the shutdown should not wait for handlers. I will walk GetInvocationList and call BeginInvoke on each EventHandler separately. That keeps the fire-and-forget behaviour, and every listener gets the event. I could switch to a synchronous Invoke instead, but that would make the shutdown wait on the handlers, which the code deliberately avoids. A test should subscribe two handlers and check that deinitialization completes and that both handlers eventually run.

In the synchronization routine, the loop after DownloadMissingFiles selects approval candidates by filtering filesToDownload on the record's InternalState being WaitingForApproval. While scanning, the code decides the state through a local internalState variable and sets AcceptedVersion when it is WaitingForApproval. A file in that state probably does not always end up in filesToDownload. The record's stored InternalState may also not match the local decision at that point, which still needs a look. Either way, the filter can miss files that should get their state updated.

I will collect those files in a separate list at both places where WaitingForApproval is detected: the branch for already-known files and the later branch. Each entry keeps the record and the drive file together, the same shape filesToDownload uses. The update loop then iterates that list. Its body and the cancellation check stay unchanged.

For tests, the synchronization case needs a drive file whose computed state is WaitingForApproval but which is not downloaded. That file should still reach the update loop. Files in other states should not. I should also check that a file detected in both branches is not added twice. As the code reads, the two branches appear to be separate paths per file, but that needs confirming.